After logging in to the modem, reading the WAN IPv4 address and triggering a redial do not work, because the login token ends up glued to the host instead of sitting as its own path segment. Later requests need to reach the modem's API properly.

LoginRouter pulls the token out of the "_root=...;" cookie and stores the bare value in URL_ROOT_PATH. Every later request puts that value between the host and "/api". With no separator, the token runs straight into the host part, so the request goes to an address that does not exist. That probably explains why RouterIpv4, GetIpv4 and Redial fail after a login that itself succeeds.

I could add the slash at each place that builds a URL. Storing the token as "/TOKEN" is simpler: there is one place to fix, and the comment can say exactly what the field holds. The prefix has to go on after the IsNullOrEmpty check. Otherwise an empty match would become "/" and pass as a login. I still need to check the URL builders so none of them already adds its own slash, which would give a double slash. A test against a fake modem should cover these cases: logging in, reading one address, redialling, then reading the next address. It should also check that a wrong password throws "errcode", that a stale token makes Redial throw "无法连接至路由器", and that an unreachable modem yields an empty string.